When a table or system download fails, the update process either hangs or goes on as if nothing happened. An HTTP error, or a downloaded file that cannot be moved into place, leaves the caller waiting forever unless an event handler clears the wait itself. In XML mode, a failed download can silently fall back to reading an old update list. Rows that the local database refuses to delete or insert, and failed table clears, are also treated as success. Every one of these failures should end the update with a clear error message and a false result.

Right now, after starting a download, the checking routine spins on `while (!(this.DownloadState))`. The flag is only set to true inside the try block of the download-complete handler, after the `.jdw` file is moved into its final name. If `File.Move` throws, the exception message goes into `_errormsg`, but `DownloadState` stays false. The HTTP error handler records `_errormsg` and closes the connection, and never touches the flag at all. In both cases the loop waits forever. The existing system-update test gets around this by setting `DownloadState = true` in its own error handler, which a real caller should never have to do. Even when the loop does exit, the code opens the UpdateList XML with no check on whether the download worked. A stale file from an earlier run gets read as if it were fresh, and `_errormsg` is never cleared between downloads, so an old error could leak into the next one.

My fix is to make every way out of a download end the wait. In the completion handler I set `DownloadState = true` after the try/catch, not inside it, so a failed move still releases the loop. The error handler sets it too. `_errormsg` is reset when a download starts. After the wait loop, a non-empty `_errormsg` becomes `errmsg`, sets `lpass` to false and breaks out before any file is opened. I prefer this to adding a timeout or a separate failure flag, because the error text is already captured in `_errormsg` and only needs to be acted on.

On the database side, `FieldMapping.Delete_Record` and `Insert_Record` return void, and their `DBExecuteNonQuery` result is thrown away. I'm changing both to return that result. In the save loop, a false return throws an exception carrying `DBConnect.errMsg`, so the message the database gave, such as a trigger's abort text or a NOT NULL violation, reaches the caller. Presumably the surrounding catch folds this into the existing save-error path, but I still need to check how it words the message. The statements that back up to TBTEMP, clear the table, and later drop TBTEMP also ignore their results. Each now returns false when its execution fails. In the record-fetch routine, a failed `GetTableRecords` sets `errmsg` but doesn't set `flag` to false, so I set it there as well.

Since the routines now report failure instead of hiding it, the mapping file has to change along with this one. Both record methods need the bool return. Its key-matching clause builds a comma-separated list, which is not a valid condition, so it should be joined with AND. While I'm in that file, the CDS Currency mapping writes through ISOPORT's column names, and it should use CURRENCY's. The HTTP class should also report exceptions that aren't web exceptions through `onError`. Otherwise those never reach the error handler and the wait loop is never released.

Tests should check several things. A download that returns 404 in XML mode fails with "404" in the error and does not read a leftover list. A download whose target path is blocked by a directory returns false instead of hanging. The system-update test should pass with a handler that only records the message. A delete blocked by a trigger must surface "rows are kept". An insert that breaks a NOT NULL column must surface "NOT NULL".